The shared test base gives every test the same starting state, except for screen orientation. Each suite that simulates SDK callbacks also finds SDKManager and sends it a message in its own words. New menu, SDK and props suites are coming, and they need a fixed orientation and one short way to deliver an Android-side message.

The GameTest constructor clears PlayerPrefs, sets Application.platform to LinuxPlayer and Scenes.sdkType to NORMAL, then calls Start(). It leaves Screen.orientation alone, so whatever an earlier test set can carry over. Menu or banner code that reads orientation would then behave differently depending on test order. I reset it to Landscape next to the other platform defaults. I'm assuming landscape is the game's intended layout, but that still needs a check against the player settings.

HeroTests already writes Object.FindObjectOfType<SDKManager>().gameObject.SendMessage("onAdClick", "101") inline. MenuTests needs the same call for the life shop reward, and the SDK suite will likely need it too. So I add a protected static SDKMessage(method, value) with a doc comment saying it stands for the Android side, and I switch HeroTests over to it. FindObjectOfType returns null if no SDKManager exists, which should fail loudly. The tests then check what the message does, such as revive or lives granted.